On the level-complete screen, the player's time and personal best are rounded to hundredths before they are compared, but the world average is not. Comparisons against the world average can therefore disagree with the times the player sees. The world average should be treated on the same hundredths basis.

Right now `t` and `pb` are both rounded with `Mathf.Round(x * 100) / 100`, so a time that just set the record compares equal to the stored best. `wAvg` comes straight from `UserData.GetWorldAverageLevelTime` with full float precision. A stored average such as 4.9999966 probably shows as 00:05:00 on screen, yet any check below that compares `t` against `wAvg` works on the raw value. That check can then give a different answer than the two displayed numbers suggest.

The simplest fix is to round `wAvg` in the same way as the other two times, so all three values share one scale. I'll update the comment to say so. I'll also still check how `wAvg` is used further down. The podium test should set a world average just below a hundredths boundary, such as 4.9999966, and then assert that the world time shows as 00:05:00 alongside the trophy.